The UserDecision validator is full of casts that do nothing: (Activity)decision, ((DependencyObject)decision).IsBindingSet, ((ActivityBase)decision).StopOnError. They hide what each check is actually doing and make long condition lines hard to read. The same clutter is being cleared from the sibling validators and activity classes in this namespace. The validator should read as plain member access on decision and report exactly the same errors, warnings, codes and property names as it does now. Validation behaviour must not change, but the file should be easier to maintain and review.

The validator runs only when decision is non-null and has a Parent. It then checks MessageBoxText with GlobalUtilities.StringValidates and adds a non-warning ValidationError with code 0x65 on failure. It checks MessageBoxCaption through OptionalBindingValidates, and if no binding is set it also checks the literal through StringValidates, reporting a warning. When StopOnError is false, it walks decision.Activities looking for a FaultHandlersActivity child and reports VALERR_StopOnError if that child is empty or missing. Every one of those calls wraps decision in a cast to Activity, DependencyObject or ActivityBase.

Those casts are probably all upcasts. UserDecision is used as a composite activity, since it exposes Activities, and it carries StopOnError and dependency properties. So it should already be an Activity, which is a DependencyObject, and it probably derives from ActivityBase. An upcast changes neither overload resolution nor runtime behaviour here, provided the GlobalUtilities methods have no overload that would bind more tightly to UserDecision than to Activity. I still need to look at GlobalUtilities for such overloads before I drop the casts. The one that needs the most care is StopOnError. If UserDecision declared its own StopOnError with new, the ActivityBase cast would pick a different member. I should confirm that no such shadowing member exists. The sibling UserOption validator is getting the same treatment with its UIActivityBase cast, so that check applies there too.

I am removing the casts rather than adding typed local variables or a helper. The aim is readability with zero behaviour change, and a new abstraction would go beyond that. I am leaving the inner CompositeActivity cast on decision.Activities[i] alone. That one is a genuine downcast from Activity, because .Activities is needed on the child, so removing it would break compilation. The duplicated StopOnError error construction stays duplicated. Merging it would be a logic change, and this is not the place for one.

The edge cases are unchanged. A bound caption still skips the literal string check. A missing Activities collection still skips the fault handler check entirely, because the not-found error is only added inside the non-null branch. The loop still stops at the first FaultHandlersActivity. The UserDecision.MessageBoxTextProperty and MessageBoxCaptionProperty arguments stay as they are. The same kind of cleanup is happening in the UserOption validator and in UserInput's property setters, where (string)value and the double FADialogResultButtons cast are redundant. Those can go in together.

A test should pin down the behaviour. For a decision with an empty MessageBoxText, expect one error with code 0x65 that is not a warning. For a bound caption, no caption warning. For an unbound invalid caption, one warning. With StopOnError false and no fault handlers child, or with an empty one, expect the VALERR_StopOnError error carrying the display name of the StopOnError property. With StopOnError true, no such error. The same assertions should pass before and after the change, but a clean compile does not show there was no hidden shadowing.